The clan leave/role logic still compares ranks against the old all-caps enum members (Rank.LEADER, Rank.MEMBER). The clan rank enum in gs.clan now names them Leader, Elder and Member, so this file no longer builds. It needs to compile against the new names without any change in behaviour. It should also drop using directives it no longer needs.

In the clan membership check, the code loops over clanProxy.Clan.players.Keys and uses ClanDataManager.GetClanRoleDef to see whether any member's GSRank is the leader rank. It then blocks the action with InvalidActionParams when the acting role is a plain member and no leader exists. That logic is right. What broke is the enum. Rank in gs.clan now has Leader = 1, Elder = 2 and Member = 3, so the references to LEADER and MEMBER no longer resolve. The fix is to rename the two references to Rank.Leader and Rank.Member. I'm not remapping values or switching to numeric comparisons, because GSRank is still typed as Rank and only the member names changed.

While I'm in this file I'll remove the using directives for Core.PropertyBag, Kitty.Runtime and Core.UI.LongList. They look unused here, but I'll confirm by compiling before I drop them. Other callers of the old all-caps names probably exist elsewhere and need a project-wide search. A test should check that a plain member in a clan with no leader still gets the invalid-action result, and that a clan with a leader does not.